The shift and break data-access code mixes two sources for its database constants. Break type and duration parameter names already come from LocalDBProperties, but the stored-procedure names and the other parameter names still come from the shared DBProperties class. This is inconsistent, and it ties the module to a shared class that the surrounding DAL code is moving away from. The shift and break reads, saves and deletes should get all of their procedure and parameter names from the local definitions, with the same calls reaching the database as before.

Each shift and break method builds a SqlParameter array and calls SqlHelper.ExecuteDataset or ExecuteNonQuery on the eXtend connection string. Shift get-all, get, save and delete, and break get-all, save and delete, all take their procedure names from DBProperties (SHIFT_GETALL, SHIFT_GET, SHIFT_SAVE, SHIFT_DELETE, BREAK_GET_ALL, BREAK_SAVE, BREAK_DELETE). Their parameter names, such as Param_servicecenter, Param_companyname, Param_shiftid, Param_shiftname, Param_shiftstart, Param_shiftend, Param_breakid and Param_breakname, come from DBProperties too. The one exception is the break save, whose last two parameters, Param_breaktype and Param_breakduration, already come from LocalDBProperties. So that one array draws on two classes.

The mix probably grew as the break type and duration were added locally while older code kept pointing at the shared class. The same switch from DBProperties to LocalDBProperties is under way in the employee, autosuggest and parts code. This file should follow it so the module has one source for its constants.

I am going to change each reference directly rather than alias DBProperties or route calls through a wrapper. The references are plain constant lookups, so pointing each one at LocalDBProperties is the smallest change. It is also easy to read, and it leaves the remaining DBProperties uses easy to find with a search. Keeping a partial dependency would defeat the aim.

The main risk is that the values drift. SqlParameter names have to match the procedure's declared parameters, and the procedure names have to match what exists in the eXtend database. I need to check that LocalDBProperties defines every constant I reference, with the same spelling and casing. This file uses lowercase forms like Param_companyname and Param_servicecenter, while the parts code uses Param_CompanyName and Param_ServiceCenter. I must make sure the local class has the names this file uses and that they carry the same strings as before. The break save deliberately passes the break start and end under Param_shiftstart and Param_shiftend. I will keep that mapping exactly as it is, because the procedure expects those names. The time formatting is also left alone: Remove, Replace and Split on ':' for the shift and break times. So are the array sizes, the result handling and the catch blocks. Only the constant sources change.

Beyond this file, LocalDBProperties probably needs any missing entries added, such as the shift and break procedure names, if they are not already there. Once every caller has moved, the shared DBProperties entries can be reviewed for removal. Any other DAL files in these projects that still use DBProperties need a look so the switch is complete. Nothing in the public method signatures changes, so callers in the business layer are unaffected.

A test should pin down that each shift and break operation sends the same procedure name and the same parameter names as before. That could be a comparison of the LocalDBProperties constants against the old DBProperties values for every name used here, or an integration run of get-all, get, save and delete for shifts and breaks against a test database. Save should still return the new break id from the first row. Delete should still succeed with the break id and company name alone.